Restore Default Layout finds nothing to restore, because the pane saves its default dock layout under a different file name from the one that command reads. Saved note definitions also end up in the wrong place or with no file extension. Both should land where they are read back.

When the pane is built, the constructor checks for DockLayout.xml in model.OutputPath and, if it is missing, saves the layout as Docklayout.xml. The two names differ only in case, so on Windows that probably works. But Restore Default Layout reads layout.xml, so the file written here is never the one read back. I'll check for and save layout.xml under one name, and update the comment to say which command reads the file. The try/catch that swallows write failures stays, because a pane that builds without a default layout is still better than one that fails to build. A layout file left under the old name is simply ignored. Restore Default Layout still needs a look to confirm it uses exactly this path.

GlobalVariables.NoteDefinitionPath is used when definitions are saved, but nothing in this constructor sets it. I'll set it from model.DefinitionPath right after GlobalVariables.Model is assigned. The save calls elsewhere also need ".xml" added so the files match what the loader probably expects. A test should check that a fresh output folder ends up with layout.xml and that a saved definition is written as Name.xml under the definition path.